The browser-driven site tests cover opening a cell from the training page, but two of the sample's interactive activities are still unexercised in a real browser. The map placement (SEQ0002, CELL0044) and the free dialogue (SEQ0001, CELL0023) rely on client-side behaviour, such as dragging names onto places, validating them, showing the situation and the suggestions, and recording speech. A regression in their scripts or handlers would go unnoticed today. Tests are wanted that drive both activities end to end in Chromium. They should confirm that correction and tracking work for the map, and that the dialogue's steps and its recording error path work.

The test class already starts a headless Chromium and has an OpenCell helper. That helper logs the pupil on and opens a cell of a sequence through the training page's openCell postback. Each activity ends up rendered under the sub-activity client id ctl00_c_t_ctl00_subActivity0. The new tests can build on that and drive the activities through their client components via $find and $get, waiting on DOM conditions with WaitFor instead of sleeping.

For the map placement, the hard part is the drag. The DragAndDropBehavior listens for mouse events, so I can simulate it without a real pointer. I take the drag extender ($find of the sub id plus _extDrapAndDrop) and list its items through get_allItemId. I pick the item whose get_initialIndex matches the name I want and send it a mousedown. Then I send a mouseup on document at the centre of the target panel's bounding rectangle, with the panel taken from get_targetPanels split on '|'. I scroll the target into view first so that the client coordinates land on it. Since I don't want to assume which name belongs to which place, the test places name 0 on place 0 and name 1 on place 1, then validates. If that comes back fully good at 100%, the test is done. Otherwise it must be exactly "bad,bad 0%", and swapping the two must give "good,good 100%". That covers both the bad marking done by MapPlacementSubActivityControlProcessor and the good marking, whichever layout the sample has.

Validation goes through the correction button. Its href is a javascript: URL, so I evaluate its body starting at index 11, which skips the "javascript:" prefix. To know when the round trip has finished, I first clear the activity information's progress element (activityInformation_pi) and wait until it is non-empty again. Then I read the class names of the .good and .bad elements in the map panel, joined, together with that progress text. Putting both into one string keeps the assertion to a single comparison.

The free dialogue first needs its initial asynchronous calls. getContext fills the context control, and getFirstDialogue fills the speech balloon with "Sample FreeDialogue text". The test waits on both. It then clicks the context drop-down entry, the suggestions toggle and the first suggestion in one evaluation. After that it checks that the context control is hidden ("none"), the suggestion list is displayed ("block") and the chosen suggestion's marker has the class "selected". Choosing a suggestion should also play it, so the soundPlayerFreeDialog element's src has to point at MediumHandler.ashx.

The recording path is the edge case. The test environment probably has no speech recognition engine, so clicking RecoButtonRecord cannot succeed. Instead of skipping it, the test treats the failure as the expected outcome. The RecoMessage panel and the tmmSpeechRecoMessageBox_MicroError element must both become visible. That pins down that the error reaches the user instead of failing silently.

Both tests wrap Chromium in using so that the browser is disposed even when an assertion fails. They reuse OpenCell, so nothing else in the file or the site needs to change. The element ids are hard-coded against the current page structure, so renaming a control would break these tests deliberately.